The two places in the recorder setting logic that read the camera model already stored for a channel (CAMERA_MODEL) no longer fit the property store's read methods. The enum-keyed read forms now return their result through out, but these calls pass the enum with ref. Both reads need to keep working unchanged. The option string and the product-name check depend on the previously registered model.

Both call sites declare baforePropValue as 0, then call recProp.BinProperties.GetValue(PropRecKind.CAMERA_MODEL, iChId, ref baforePropValue) before any SetValue on CAMERA_MODEL. The comment relies on that order, and on the value staying 0 when the read fails. The store now has enum-keyed overloads that take out and reset the value themselves. A call with the enum plus ref probably no longer resolves to any of them. C# cannot overload on ref versus out alone, so the enum forms can't offer a ref variant beside the out one. The ref read is keyed by int, so casting the id with (int)PropRecKind.CAMERA_MODEL picks that form and keeps the call as it is.

I could switch the callers to the out form instead. Since baforePropValue starts at 0, a failed read probably gives 0 either way. But the cast keeps the existing ref behaviour exactly and touches nothing else in these methods. Other callers that still pass the enum with ref probably need the same cast, and that needs a look across the project. A test should show that GetOptionStr receives the model ID stored before the call, and 0 when none was stored.